Every call through the monitor service client wrapper creates a new WCF client and never closes it. The code comment even says so. The same pattern appears in the folder, permission-by-path, entity action and other CMDB service wrappers. Under steady load these abandoned channels pile up until the garbage collector reclaims them, which can exhaust connections or sessions on the service side. Each client should be shut down once its call finishes, whether the call succeeds or throws. Timing logs, profiler bookkeeping and the per-call pickup of Binding and Url changes must keep working as they do now.

Each public method in this wrapper works the same way. It resolves the endpoint address, either from the configured Url or from TorveNor.SL.ServiceClientFactory.BaseUrl plus "MonitorService". It builds a fresh MonitorServiceWCFClient typed as IMonitorService, makes one service call inside a try, and in the finally logs an "[END]" line with the elapsed seconds and calls TorveNor.ClientsProfiler.Done. The comment above the construction states that nothing closes the client. So the channel is simply dropped after every call, and its underlying connection stays open until the object is finalized.

Building a new client per call is deliberate. The comment explains that Binding and address are read again each time so that changes apply on the next call. I don't want to cache a shared client, even though that looks like the obvious way to avoid churn: it would break that behaviour and add lifetime and fault-recovery problems of its own. The fix is to keep the per-call client and end its life when the call is done.

I could wrap the client in a using block, but WCF's Dispose calls Close. On a faulted channel that throws, and from a finally it would hide the exception the caller actually needs to see. So I'll put the close inside the existing finally blocks and route it through one shared helper that takes the client. Because the variable is typed as the service interface, the helper probably has to cast it to ICommunicationObject. If the channel is faulted, or Close throws, it should Abort instead of Close and swallow that secondary failure, so the original exception still propagates. Whether such a helper already exists on a base class still needs a look. The other wrappers call it in the same shape, so one shared definition seems likely and better than copies.

Ordering inside the finally matters. The existing comments insist that Done stays in the finally so no profiler entry is left open. I'll put the close after Done, so even an unexpected failure while closing cannot skip the profiler bookkeeping or the END log. The client is referenced in the finally, so its declaration must be in scope there. It is created before the try, but I should confirm that in every method. If construction itself throws, the try is never entered, so there is nothing to close.

This has to happen in every method here and in every sibling wrapper built the same way. That includes the folder and data save/delete wrapper, the folder move and permission-inheritance wrapper, the by-path permission wrapper, and the entity action search wrapper, whose client variable is named b. The comment above the client construction here should also stop claiming nothing closes the client and say it is closed when the call ends.

Tests should pin down a few things. After a successful call, the client's channel ends in the Closed state. After a call whose service operation throws, the original exception reaches the caller unchanged and the channel is aborted rather than left open or closed with a second exception. ClientsProfiler.Done and the END log still run exactly once per call in both cases. Changing Binding or Url between two calls still takes effect on the second call.